The module permissions test still searches for and orders placeholder names like "Modulo 5", "Modulo 8" and "Modulo 1". The prepared module structure now uses real names. The test needs to look for real module names so it checks search and sort against the actual data and does not fail on names that no longer exist.

The test opens Módulos from the menu and searches by Nombre, expecting "Registros: 1". It then clears the filter with an empty txtBusqueda and cmdAplicaFiltro, and clicks the Nombre grid header twice, which probably sorts by name descending. Finally it asserts that one name's Posicion comes before another's. All of this uses generic "Modulo N" strings. The module names seeded by PreparaEstructura have probably changed to real ones such as Catálogos, Embarques and Radiofrecuencia, so the old strings no longer match and the assertions would fail.

I keep the same flow and swap in real names. I search for "Catálogos", which should match exactly one row. The accent is worth checking, because the search has to handle it without returning zero or extra rows. For the order check after two clicks, Radiofrecuencia must appear before Embarques, which fits a descending alphabetical order. I should confirm in the seeding code that these three names exist and that no other module contains "Catálogos" as a substring. The later steps, starting with the SubModulo.aspx navigation, stay as they are.